The POM controllers, starting with InfoRelevanteController, still use the old logging names: the error log type is written as `TipoLog.ERROR` and the origin as the fully qualified `Fenberel.Wrapper.Entidades.OrigenExterno.Desplegable`. Those names no longer match how the logging types are now referenced, so the controllers fall out of step with the rest of the project. They should use the current names, `TipoLog.Error` and plain `OrigenExterno`. Logging must behave exactly as before: the same messages, the same error level and the same origin.

Right now the constructor sets the logger origin with the fully qualified `Fenberel.Wrapper.Entidades.OrigenExterno.Desplegable`. Both places that log errors pass `TipoLog.ERROR` to `objLogueo.Get`. Those are the missing-configuration branch and the catch block. The logging types have probably been renamed or moved, so the error member is now `Error` and `OrigenExterno` is reached through the file's namespace imports. The same edits are needed in the other POM controllers, such as PrestamosResumen, PrestamosMovimientos and IntegrantesDeCampania. One Prestamos controller also drops its `TipoLog = Fenberel.Core.Domain.TipoLog` alias. That suggests `TipoLog` should resolve through the normal imports rather than a per-file alias. I still need to check that plain `OrigenExterno` and `TipoLog` resolve to exactly one type in this file's usings.

I am only changing the identifiers. The message text and the `Serilog.Events.LogEventLevel.Error` argument stay the same. The error response built in the catch still constructs a `Guid` from `MessageId`. Renaming each call site keeps the change small and mechanical. Putting aliases back would hide the naming mismatch instead of settling it. The main check is that the project compiles, including the files not covered here. A test should confirm that a failure in the action writes a log entry with the error type and the Desplegable origin, and still returns the error body.